Pressing Space sometimes does nothing: the jump check reads a per-frame key press inside FixedUpdate, so presses that land on frames without a physics step are lost. Also, standing on a falling floor when it disappears leaves the player hovering instead of falling. Both should behave reliably.

FixedUpdate currently calls Input.GetKeyDown(KeyCode.Space) directly. GetKeyDown is true only for the one rendered frame in which the key goes down. FixedUpdate runs on the physics clock, so on some frames it runs zero times and the press is never seen. I'll latch the press in Update into a jumpPressed field, consume it in FixedUpdate together with isOnGround, and clear it after the check whether or not a jump happened. That way a press made while airborne doesn't queue up a jump for the next landing. Calling GetKeyDown again in FixedUpdate wouldn't help, because the event is gone by then.

The falling floor has its own problem. It disables its colliders, and a disabled collider probably sends no OnTriggerExit, so isOnGround stays true. FallingFloor should remember the player on enter, forget it on exit, and set isOnGround to false when it vanishes. Tests need an extra "step" after "press Space" so Update runs before FixedUpdate. They should also check that the player's y drops once the floor disappears.